Parsing a battery record fails whenever any numeric field is above 32767 or below -32768. A value such as 40000 makes Parse return false, even though it is a valid integer that a battery profile can reasonably contain, for example a capacity or a charge voltage in millivolts. The record then has to be rejected or edited by hand. Records whose numeric fields hold any valid 32-bit integer should parse. Parse should return false only when a field is not an integer at all. Version handling should stay as it is.

Right now Parse trims the first three fields into BatteryID, Manufacturer and Model. It then runs each numeric field, from BatteryType through Step and Version, through Convert.ToInt16. Any value outside the 16-bit range throws, and Parse returns false. Fields assigned before the failing one keep their new values. The existing comment states this plainly. The cause is the conversion width, not the data: quantities like Capacity or MaxChargeVoltage_mV can easily exceed 32767.

The narrow fix is to convert every numeric field with Convert.ToInt32 instead. I am not adding range checks per field or switching to a TryParse loop. Either would change the failure behaviour and the partial-assignment semantics that the comment documents, and the request is only to widen what is accepted. Version keeps its current rule: it is read from arr[18] only when the split yields exactly 19 fields, and otherwise it is 0. It gets the same wider conversion so it is consistent with the others. I also rewrite the comment so it no longer cites the 16-bit limit or the 40000 example. The failure case is now a value that is not an integer, or one outside the 32-bit range.

The receiving properties must be able to hold an int. If any of them are declared as short, the assignments will not compile. I need to check those declarations in this class and change them to int if needed. I also need to check whether callers depend on these properties being short, for example when serializing, formatting or comparing. A test should parse a 19-field record with 40000 in Capacity and another large value in MaxChargeVoltage_mV, and assert that Parse returns true with those exact values. It should also check that an 18-field record still yields Version 0, and that a non-numeric field still makes Parse return false.